When a server password contains a space or other characters that the command line treats as separators, the launch arguments built for Arma 2 and Arma 3 break. The password ends up split or misread, so the player cannot join a password-protected server. The password argument should be wrapped in quotes, the same way the player name and mod list already are, so that any password is passed to the game intact.

Today the argument strings put the name and the mod list in quotes, as "-name=Jo Doe" and "-mod=…". The password is appended bare, as -password=pw. A password containing a space or quote characters would therefore be split into separate tokens by the receiving process. The tests for Arma3Parameters and Arma2Parameters pin the current unquoted form, so once the builder quotes the value those expected strings have to change to end in "-password=pw" inside quotes.

I want to use whatever quoting path already handles -name and -mod, not a special case for the password. That keeps the quoting rule the same for every argument. It probably means the password is always quoted, even a plain one like "pw", which is what the updated expectations assert. Whether embedded quote characters in a password are escaped depends on that shared helper, and I need to check it. The tests only cover the simple case, so a follow-up test with a spaced password would be worth adding. The DayZ ArgumentsNoBe expectation has no password in it and should stay unchanged. The tests should pin the exact prefix, including the quoted password immediately after the mod argument, for both game versions.